When the stored viewer model is B4HD or WBD20, GetModelName reports CD_6500L, because it only recognises the first three model names. Each of the five configured models should come back as its own ModelSelect value. Unknown or empty names should still default to CD_6500L.

Today GetModelName reads Model_Name from the registry and compares it against ModelInfoManager.modelInfo[0], [1] and [2], returning V300HD, X100FHD or CD_6500L. Anything else drops to the final return of CD_6500L, and the comment says so. modelInfo has five entries, with B4HD at index 3 and WBD20 at index 4, and ModelSelect has matching values. So a viewer set up for either of the newer models is silently treated as a CD-6500L. I'll add two more comparisons in the same style for indexes 3 and 4. This keeps the explicit index-to-enum pairing rather than casting a found index to ModelSelect, which would quietly depend on the enum order. The CD_6500L fallback stays for unmatched and empty names, and both comments need updating.

Tests should run SetDefaultViewer for indexes 0 through 4 and check that ViewInfoRegiCheck passes and GetModelName returns the matching value. They should also write an unknown name such as "X9" and expect the check to fail and CD_6500L to come back.